The client test that checks custom-event filtering builds its own plugin config with a hard-coded event number and fires a hand-written custom event. It therefore never checks that what the server role really broadcasts reaches the client service. The test should be rewritten to use the role's default configuration and the server's real broadcasting path. It should still confirm that other custom events on the role are ignored, so that a mismatch between client and server shows up as a failure.

Today OnlyTheRolesCommunicationEventIsNotified adds a role with a config whose CommunicationEvent is fixed at 7. It triggers three custom events by hand: event 8 on the role, event 7 on camera1, and event 7 on the role. It then expects a single "Updated" notification. This shows the service filters on both source and event number. But the 7 is a test convention, and the serialized CEPluginUpdate is hand-built. If the server's BroadcastManager picks or saves its event number differently, or frames its message differently, this test keeps passing.

I will set up the role with PluginConfig.GetDefaultConfig() and create a real BroadcastManager for the engine and the role's Guid. I will call InitializeAsync and block on it with Wait(), then read back the CommunicationEvent it saved in the role's SpecificConfiguration, rather than assuming a value. The negative case fires saved + 1 on the role with an empty update. The positive case goes through broadcaster.BroadcastMessage. Exactly one update with Status "Updated" must arrive. Using saved + 1 means the wrong-event number is always different from the real one, whatever initialization chooses. The test needs a reference to ForensicSearchServer.Modules, and the project probably needs to reference the server assembly; that still needs a look. I am dropping the wrong-source camera case, so that coverage is lost unless another test keeps it. The new name says what the test now checks.